The print centre's solution detail page (SM/PrintCenter/SolutionControlDetails.aspx?typeId=…) cannot tell whether the solution under a print solution type is a report solution or a voucher solution. It should show the report query-plan area, with the report's plan, for a report solution, and the voucher query-plan area, with the voucher's plan, for a voucher one, and never both. Copying a print solution type should keep that kind on the copied solution. Without this, administrators of an account cannot see or pick the right query plan for what they print.

Today PrintSolutionService.FindBySolutionTypeID reads the row from SM_PrintSolution where PrintSolutionType equals the requested type id. It fills PrintSolutionDTO.PrintSolutionType with that same typeId, the node of the type tree. The DTO declares the property as dynamic, so nothing stops this. The kind of the solution, report or voucher, is a different thing. It is an enum item (1567 for report, 1566 for voucher) stored in the idPrintSolutionType column. Nothing reads that column, so a view built from the DTO has no way to know which query-plan area to render. The detail page probably branches on this value, and with the tree id in its place it cannot choose correctly.

My plan is to type PrintSolutionDTO.PrintSolutionType as Ufida.T.EAP.Domains.EnumItem and have the service fill its Id from idPrintSolutionType. I could instead keep the dynamic property and add a second field for the kind. The message-center DTOs are moving Priority from dynamic to EnumItem in the same way, though, so an EnumItem keeps the two parts of the system consistent. It also makes any caller that still expects the tree id fail to compile, which is better than failing quietly at run time. Callers of the old value still need a look. CopySolutionType in the print-setting service also has to carry idPrintSolutionType into the copied solution row, or a copy would lose its kind. The existing rename/copy/delete test needs its insert to supply idPrintSolutionType. Its assertion should then check both the ObjectName and the kind of the copy, "GL_GeneralLedger|1567".

For the page test, I add SM/PrintCenter/SolutionControlDetails.aspx to the set of pages copied into the test site, next to Template.aspx and the others. The test inserts two solutions into account acc7956. Solution 11 sits under type 2 with kind 1567 on GL_GeneralLedger, with query solution 1. Solution 12 sits under type 3 with kind 1566 on SA_SaleDelivery, with query solution 2. It also adds matching rows in EAP_SearchInfo_Ext and EAP_SearchPlanInfo_Ext. The plans use SearchStyle 1 and 17, which are probably the report and voucher search styles. This way each page has a real plan to show.

The test should pin down the exclusivity. The report page contains the reportQueryPlan div with PlanId="1" and no voucherQueryPlan at all. The voucher page contains the voucherQueryPlan div with PlanId="2" and no reportQueryPlan. The voucher page must also emit parent.IsSearchControlLoaded=true;, since the enclosing frame probably waits for that flag. Rendering only one area is the important edge case: if both were emitted, the wrong plan could be picked.

Edge cases: a type with no solution row makes FirstOrDefault return null, which the page must tolerate. A null idPrintSolutionType gives an empty Id through Convert.ToString, so neither kind matches. The class summary comment also changes to say that the type lives in the PrintSolutionType column and the kind in idPrintSolutionType. Finally, I add J117 to the list of items the class summary covers.